The form still refers to the style colours through the qualified name tormerix.sam3_styles. Across the project those colours are now reached as plain sam3_styles inside sam3_api. The form needs to resolve the same way so it keeps building and keeps its grid and balance-field colours.

There are two references in this form. On load it sets grid_pagos.BackColor from tormerix.sam3_styles.ColorBackClientes1. When the balance turns into change, the label is renamed to "Cambio:" and made bold, and txt_totalsaldoanticipo.BackColor takes tormerix.sam3_styles.ColorBackClientes2. Other forms are moving from their own prefixes (sam3_resources., sam3., SamComponentes.) to a bare sam3_styles. So the styles class is probably meant to be reached directly from the sam3_api namespace, and the tormerix prefix likely no longer resolves.

I could add a using directive or an alias instead. Dropping the prefix matches what the sibling files do and avoids keeping two routes to one class. The colour names stay as they are. I still need to check that ColorBackClientes1 and ColorBackClientes2 exist on the class that now resolves. A build is the real test. After that, a quick look to confirm the grid background and the "Cambio:" field colour still appear.